Doc comments in the tests and services name modules by bare numbers such as 010, 026 and 027. A reader cannot tell which module each number means without a lookup. The comments should name the modules so they can be read without one.

The summary comment on the converter test class calls the transfer definitions "010's" and calls the ConfigProfileManager "027's". These numeric tags probably follow some internal module numbering, and nothing in the comment says what they stand for. The same style appears elsewhere. The ConfigEditor test comment refers to 026 and 027, and the standard Modbus profile comments say "010's Modbus transfer". I'll replace each number with the module's name: 010 becomes BobToWendyConverterModule, 026 becomes DeviceManagerModule, and 027 becomes DeviceUtilityConfigureModule. That way every comment that mentions a module reads the same.

Only comments change. No code or behaviour changes, so there is nothing new for a test to pin down, and the build and existing tests should be unaffected. Lines will get longer than the current wrap width. I can accept that or rewrap, but rewrapping must not change the wording. I also need to search the whole project for any other "010's", "026" or "027" references so none are left behind in files I haven't touched yet.